Several test classes end their Finally blocks with the same two steps: they clear WAChangesMade and then dispose the MainForm, so that disposing does not raise the unsaved-changes question. FormTests already has a private helper for this, but other test files cannot use it. The teardown should live in one shared place that every test class uses.

Right now FormTests has a private Quietly that sets WAChangesMade to False and then calls form.Dispose(). MonitorTests, PlayerTests and StartTests copy those two lines by hand into each Finally. The order matters. The flag has to be cleared before Dispose, or the form probably asks about unsaved changes while it closes and a test hangs or fails. Every copy is one more chance to get that order wrong or drop the reset. The obvious fix is to move the FormTests helper into the TestSupport module and make it Public, next to LogText and the form factory. Giving each class its own private copy would just repeat the same duplication.

Once the shared helper exists, the private version in FormTests must go, or it shadows the shared one for the calls there. The other Finally blocks then call Quietly(form). Their other cleanup stays where it is, such as StopWinamp and osdwindow.Close() in PlayerTests and the WINAMP loop in MonitorTests. Nothing about behaviour changes, so the existing tests are enough if they still pass and shut down without prompting.